GetLabelFormattedLikeExcelColumn uses the meaningless local names num and num2, which makes the base-26 column conversion harder to follow than it should be. Rename them to say what they hold, without changing any label the method returns.

Today the method keeps the not-yet-converted part of the number in num. Each pass of the loop takes (num - 1) % CnstNumberOfLetters into num2, prepends the letter at 65 + num2, and divides down. The existing comment already explains the subtract-one trick: 27 gives digit 0 ('A'), then 1 remains ('A'), producing "AA". Zero or a negative number returns an empty string. The names do nothing to help a reader follow that comment, so I'll rename num to remaining and num2 to digit. The name digit matches the comment's own wording. The same cleanup of num-style locals is happening in other helpers and rendering code, so this keeps the style consistent.

This is a pure rename. The arithmetic, the loop condition and the use of CnstNumberOfLetters stay exactly as they are. No callers change, because the names are local. A test should lock in the current outputs: 1 → "A", 26 → "Z", 27 → "AA", and 0 or a negative number → empty string. That way the rename can't quietly change behaviour.